The match tests only show that objectives and power-ups do something somewhere in the world. They pass even when a bot does all the conquering, so nothing shows that the player's own army can pick up soldiers, hide, take a rune stone and a camp, and collect a power-up whose buff shows and later expires. The end-of-round test likewise only checks that some reward plays. It does not check the pay for the player's rank, or the nation and hero level-up screens. The buff bar's slots should also stay hidden until a buff fills one. These player-facing rewards need real coverage.

Today ObjectivesAreCollectedConqueredAndPowerUpsSpawn steers the army north for 20 seconds, waits a minute, then asserts PickupSoldier, ObjectiveWon, an active goPowerUp, and a conquerState of CoolDown or Conquering. Any bot capturing anything satisfies every assertion except the pickup. TimeUpEndsTheRoundWithTheResultScreen checks the remaining time, some rank, XPReward and CoinReward, and that earned nation XP is not zero. Neither test ties an outcome to what the player did.

I want the first test to attribute each result to the player. I'll add a small Go(x, y, seconds) helper that repeats a tap and a one-second wait, so a route reads as legs. The army starts at nation level 8, reached through seven clicks on PlayTest.ActionLevelUpNation, and the lobby's third spawn item is clicked before joining so it brings three legions. It goes to the forest north of the centre, then to a rune stone, then to a camp, back to the forest beside the power-up point, and finally out. The assertions then name the player's own effects: VikingHide, EnergyGain from the stone, and a MercenaryCamp sound followed within three lines by PickupSoldier, meaning the camp's soldiers join at once. Further assertions cover TakePotion, a "+25%" buff text, and "! no active UIActiveBuff" at the end, because the army leaves 20 seconds early and the buff should have run out. That last check only means something if the buff bar's slots start hidden. So the scene builder should deactivate every UIActiveBuff under the game UI after filling the scene; otherwise an idle slot would look active.

The room's seed comes from the clock, so a strong bot can occasionally kill the army. Rather than weakening the assertions, I'll replay the match up to three times while the output contains killedByName. The carriage-return strip moves onto the whole output, so the multi-line regex works.

The round-end test changes more. The reward reads the wall clock: half pay applies after 60 seconds in the room, with over 100 points. So this run needs realtime: true, and I still need to check that HostRun.Run accepts that. The prefs put the nation at level 8 with 2290 XP and the hero at level 1 with 35 XP. Prefs with an extra argument needs a look too, but the comment's premise is that each is a few XP short of the next level. The army gathers soldiers, a stone and a camp. The test shows PointsWidget, calls LeaderboardController.TimeIsUp, then closes UILevelUpNation and UILevelUpHero in turn before showing the result.

The test should pin down five things. TextPoints has at least three digits. The rank read from currentRang matches CurrentRank. The titles read "Nation level 9" and "Hero level 2". The fourth check is the exact halved pay for the rank: 22 XP and 14 gold for first, 10 and 10 for ranks up to 4, and 7 and 7 below that. Those figures are half of 45/28, 20/20 and 15/15 rounded down. CoinReward still plays. Choosing the expected pay from the observed rank keeps the test deterministic even though the bots vary.

Edge cases I'm leaving alone: this test has no retry. If the army dies, the rank simply drops, and the rank-dependent pay still holds, although the 100-point threshold probably needs the route to succeed.